In the settings dialog, pressing OK crashes when the stored sync interval is not one of the intervals the combo offers, so nothing can be saved. In that case the stored interval should be kept. The SMTP password also shows in plain text and should be masked.

Today the OK handler reads combo_synkIntervall.SelectedItem and calls ToString on it before int.Parse. When ObvatorSettings.SyncInterval holds a value that is not among the combo's items, the combo probably opens with no selection. SelectedItem is then null, and OK throws before the later settings (NightDisable, the SMTP fields) are written. The plain fix is to skip the assignment when nothing is selected, so the stored interval stays as it is. I could instead add the odd value to the list or force a default selection, but either would quietly change what the user sees or what gets saved. Separately, txtSMTPPassword is a plain TextBox. Setting UseSystemPasswordChar masks it without changing the text it holds.

The test should set SyncInterval to 7, which is not a listed value. It then opens the dialog, checks that UseSystemPasswordChar is true, and presses OK. It should assert that the error label is empty, that EdisonPath is saved, and that SyncInterval is still 7.